When I select the connections-import step in the main tree while not logged in, the login runs and then two copies of the import view land in the right-hand panel. The RSS feed node appears to have the same problem. Cancelling the database file picker also saves and re-tests the stored path as if I had chosen it. Clicking the RSS definition page button does nothing visible when the browser fails to open. The login and export-log dialogs are never released after closing. I want one view per selection, cancel to mean cancel, and a visible error.

In the tree's AfterSelect handler, the "LIConStep1" and "liRSSFeed" cases first call requiresLogin(). When no session exists, that path opens frmLogin modally. As the case comment I'm writing says, a login started from here reselects the same node. The inner AfterSelect then runs to completion and adds the view. Control then returns to the outer call, which goes on and adds a second ucLIConImpFirstStep or ucLIRSSFeedURL. It also sets the toolbar items visible again.

I could stop the reselect from firing, or track a reentrancy flag. The simpler check is local. Once requiresLogin() returns, the case looks at splitContainer1.Panel2.Controls.Count. If it is greater than zero, the inner pass already did the work and the case breaks. This relies on Panel2 being emptied before the switch runs. That probably happens earlier in the handler, but I still need to confirm it. Breaking also skips the toolbar visibility lines in the outer pass. That is fine, because the inner pass already set them. Other cases that call requiresLogin() may need the same guard, and that needs a look.

The database picker calls openFileDialog1.ShowDialog() and ignores the result. It only rejects a FileName still holding the designer default "openFileDialog1". FileName is preset to the stored DBLocation, so Cancel leaves a real path in place, and the code saves and tests it again. I'll require DialogResult.OK and keep the designer-name check alongside it. The tsOpenRSSDefWebPage click discards the string that clsUtils.StartURL returns. A non-empty result means a failure, so I'll show it in a MessageBox. The modal frmLogin instances, in both login spots, and frmExportLog are created per use and never disposed, so I'll dispose each one after ShowDialog returns.

Elsewhere the related work probably touches the login form, since its password field is masked and the stored password shouldn't contain the plain text. The SMTP password is now run through clsUtils protect and unprotect helpers. A test should start with a test database and no access token, then select "LIConStep1" on a shown frmMain. It should then assert that a token exists and that Panel2 holds exactly one control, of type ucLIConImpFirstStep. Cancel on the picker leaving DBLocation unsaved would be worth pinning down too, if the dialog can be driven.